Code comments in this file and the related Utility files carry issue-tracker and review tags such as "#3785", "#177", "#345", "RB-20" and "R9-Q3". These tags mean nothing to anyone reading the source, and they go stale. Remove them and leave every comment's actual explanation intact. Behavior must not change.

In this file, three comments start with a ticket tag. The one above SetCosmetic says how TitleID and MatchEffectID are resolved through SeasonCosmeticPlaceholder and written to the 1p or 2p Actor. The one in the rank branch explains that ranked modes (CardGameType 1/5) may face an unranked player, so FindDataByScore returns null and the rank bar is hidden. The one above SetScoreOrClub says club race groups show the club name instead of points. Those explanations are useful, so I keep the wording and strip only the "#NNN：" prefix. I won't rewrite the comments, because that would spread the change beyond cleanup.

The same cleanup applies to the other Utility files. In some, the tag sits inside parentheses at the end of a sentence. In others it is the whole comment, such as the bare "// #555" and "// #215" lines, and those lines go entirely. Every edit is inside a comment, so nothing compiles differently and nothing needs a test. A quick search for remaining "#digits" or "RB-" tags in comments probably confirms nothing is left behind.